Buying a bundle from an item shop after another shop has been opened and closed misbehaves. Every open shop reacts to the purchase, so a popup appears or errors are logged. A purchase should close only the shop it was made in, and close it once.

EventDispatcher keeps its _listeners table static, so every dispatcher instance shares one table. A dispatch from one component reaches listeners registered on any other, and the entries outlive scene loads. That is probably why a bundle bought in one shop also fires on a shop opened earlier and on the one in front of the player. I am making the table per-instance, so each dispatcher hears only what it dispatches itself. The alternatives of filtering by currentTarget or unregistering more carefully would still leave one shared table that leaks between instances and runs.

GameRun.Forget currently clears that static dictionary through reflection so that each test starts clean. Once the field is an instance field, the reflection lookup for a static field would probably come back null and fail, so I drop that line and reword its comment. The SignalManager resets stay as they are. Any other code that relies on cross-instance dispatch still needs a look.

The test should open and close Item2's shop, then buy Buy1 in Item1's shop. It should check that item_cnt for item 1 becomes 3, that no popup is reported, and that no error is logged.